Several comments in the upload timer code point readers to specific line numbers: "line 105", "the gate at line 110", "the comparison at line 305", "the gate at line 695". The file has since shifted, so these numbers no longer land on the code they describe, and readers are sent to the wrong place. The comments should name the code they mean, not a line position, so they stay correct as the file changes.

The comments in the GuestMasterReservation, GuestServicesStatus and ImagePathSetting upload paths explain flow by pointing at line numbers. One says the central-server work runs "to line 105". The outer catch that writes step code 5 says it covers failures such as "the gate at line 110". The TOP 1 queries say the comparison "at line 305" or the gate "at line 695" checks against 1. The file has been edited since they were written, so the numbers are probably stale already. They will drift again with any edit above them. What they all mean is the check on ds.Tables[0].Rows.Count after the SELECT, so I'll call it "the count check" and, in the two TOP 1 comments, "the count check below".

I'm choosing a descriptive name over correcting the numbers, since corrected numbers would go stale again on the next edit. A method name or a marker would need code changes, which this task doesn't call for. The constructor comments in the other file use the same line-number style, for "line 51" and "lines 52 and 53", so I'll reword those as well, as "the query above" and "the PropertyCode and BookingUrl lookups". Only comments change, so behaviour stays the same and there's nothing to test. I just need to make sure each new phrase still matches the code it sits next to, and that no numeric line references remain in these files.